With the pathology add-on loaded, the pause menu's options show a row for enabling or disabling world events. Nothing checks that this row actually does anything in a running game. A player who switches world events off expects no new global event to start, even on a day when one would otherwise be due. A player who switches them back on expects events to resume. We want coverage that proves the option, toggled through the in-game menu, stops world events and then lets them start again. Otherwise a regression in this player-facing setting could go unnoticed.

The add-on suite already drives sandbox games through helpers such as SandboxTests.StartAndLoad, StaffingTests.Press and RunWithAddon with a department declared in the database. Those helpers give me everything I need to exercise the world-events option end to end. I want the test to go through the real UI rather than set SettingsManager's m_enableWorldEvents directly. The bug a player would hit is that the button either doesn't flip the flag or the flag doesn't reach WorldEventManager. So the test opens the pause menu with Escape, asserts the active dialog is Options, and finds the bool panel whose flag name is OPTIONS_ENABLE_WORLD_EVENTS. It invokes that panel's Button onClick, then closes the menu and asserts the dialog type is back to None.

To make a world event due, I rely on the day rollover. I set the current time to 23.5 hours and run at the fastest speed with a larger frame step, waiting up to 400 frames for the day to advance. After that I run a couple of extra frames, since day-start handlers probably run a frame or two after the counter changes. A fixed seed via UnityEngine.Random.InitState(45) keeps the chosen event deterministic. That determinism is why I can assert that WORLD_EVENT_INSURANCE starts once events are re-enabled. If another event is ever added to the pool, that assertion is the fragile point and the seed or the expectation would need revisiting.

With events off, the check has to rule out a vacuous pass, so I assert two things. First, m_globalEvent is null. Second, m_daysLeft is below 1, meaning the pause between events has run out and an event would have started had the option been on. The second assertion is the important edge. Without it, the first day could pass simply because the countdown hadn't expired.

After turning the option back on and crossing another midnight, the test expects the insurance event as the global event. It also expects a NOTIF_GLOBAL_EVENT notification in NotificationManager's messages and no exceptions from the engine loop, then exits to the menu. Everything runs inside DatabaseTests.Isolated so the add-on database doesn't leak into other tests. No production code changes with this; it is purely coverage.